The shape-building type and its factory are known only by unreadable names (urKD, rrKI, YnMh, onan, LnMV, RnaG). This makes every call that paints a highlight, border, clip or arrow hard to read and review. Give the namespace, type and its shape builders descriptive names throughout the codebase.

In this file the hover highlight for a shape cell is built with rrKI.YnMh. It takes a 35 by 35 box at x, y, no thickness, BoxModel.BorderBox and a zero radius, and is then filled through kFQ9 with the highlight colour. Nothing in the call says it makes a rectangle path. Other call sites use onan, LnMV and RnaG on the same type, and what those do is only clear from their arguments. They build a rounded rectangle, an ellipse and a triangle. The names to use are ShapeGeometry for the namespace, ShapePath for the type, and Rectangle, RoundedRectangle, Ellipse and Triangle for the members.

This is a pure rename, so the arguments and behaviour stay identical. Here I switch the using directive and fully qualify ShapeGeometry.ShapePath.Rectangle at the highlight. Every other file that imports urKD or names these members has to move in the same step, or the build breaks. That includes the popup border, the checkbox dot and the rounded clip. The build compiling, with no rendering change, is the real check. A test, if any, should confirm that the hover highlight and the borders still paint the same.